When an Amazon return is booked as a credit note (Gutschrift) against an existing invoice, the new credit note does not carry over the invoice's currency or related document data such as billing address, language, platform and exchange factors. A credit note for an EUR invoice therefore ends up without its currency, which is inconsistent with how invoice corrections from Amazon's VCS data are handled. Credit notes created from returns should take these values from their invoice so that they are complete and consistent.

Right now the Amazon returns repository builds a credit note from the invoice it finds for the order. It sets kRechnung, kKunde, kFirma, the price, the number and the text "Amazon-Retoure" plus the order id, and then spreads the returned quantity across the positions with the SKU. It copies nothing else from the invoice, so cWaehrung, the address and the language keys, the platform and the currency factors stay empty. Invoice corrections built from VCS data do fill these fields, so credit notes made from returns lag behind them.

I want to copy a fixed set of document columns from oRechnung onto oGutschrift: kRechnungsAdresse, kSprache, kPlattform, cWaehrung, fFaktor, cVersandlandWaehrung and fVersandlandWaehrungFaktor. For each one I take the value and its SQL type through getMember and addOrSetMember. I only copy a column when oRechnung.memberExists says the invoice has it. Older schemas, or a loaded row without a column, then simply skip it instead of failing. I also tidy the reversal path: the reversed positions use fillFromCylatroObject with IgnorePrimaryKey instead of unsetting kGutschriftPos afterwards.

For the test, the fake invoice row in the return-to-credit-note test needs a cWaehrung of "EUR". The fake TOP 0 schema of tgutschrift needs a cWaehrung column so the insert can carry it. Then I assert that the tgutschrift insert contains cWaehrung "EUR", next to the existing checks on kRechnung 71, kKunde 81 and fPreis 23.8. The other columns are absent from the fake invoice, so the test also covers the case where a missing column is skipped.